The ISP command wrappers in this NXP bootloader class are cluttered. Many command wrappers declare an empty `readString` just to assign it to `ans.Data`. One decode loop allocates an empty byte array and overwrites it at once. Two identification methods end in a stray double semicolon. Several doc comments carry leftover labels like "Connect_2" or "setIHex(Synchronized) - Part II" that say nothing to a reader. Please tidy these so the code reads cleanly. Behaviour must not change: every wrapper should still return the same answer with the same empty `Data`.

Right now ispPrepareS, ispEraseS, ispGo, and the copy branch that sends the "C" command all follow the same pattern. Each calls ispSendCommand, declares a local `readString` set to the empty string, and copies it into `ans.Data`. The write wrapper that sends "W" and the read wrapper that sends "R" do this too. The local is declared before the CMD_SUCCESS check and is never written, so `ans.Data` always ends up as "". The variable only adds lines and makes it look as if some response text is being captured when it is not.

The cleanest fix is to assign the empty string directly to `ans.Data` and drop the locals. I looked at the opposite option, which is to fill `readString` with real device output. That would change what callers get back, and it is not what this tidy-up is for. In the write and read wrappers the assignment stays after the success block, so `Data` is still set on every path. That includes the write path where `ans` may be swapped for a fresh `IspAnswer`. In the read wrapper the payload still comes back through the `data` out value from readData, so only the dead local goes.

In the block-read loop, `decodedBytes` is allocated as a zero-length array and then immediately replaced by the result of CSUUCodec.uuDecodeLine. I will initialise it straight from the decode call. The null check that follows treats a rejected line as the block checksum, and it still works the same way. The empty array was never visible to it.

Two methods in the identification region end with `return ispAnswer; ;`. The extra empty statement does no harm, but it is noise, so I will remove it. The doc summaries on the connect method and on the two identification parts open with labels such as "Connect_2" and "setIHex_(Synchronized) - Part I". It is unclear what those labels refer to, and the next line of each summary already describes what the method does. I will drop the label lines and keep the descriptive text and the param and returns tags unchanged.

Nothing outside this file has to change. No signatures, return types or public members move. Callers that read `ans.Data` from these wrappers still see an empty string, just as before.

For tests, the useful check is that behaviour is unchanged. With a fake serial port, each wrapper should return the same `Type` as before and have `Data` equal to "". That needs to hold on both the CMD_SUCCESS path and the failure path, including the write wrapper's fallback branch that builds a new IspAnswer. The block-read loop should still put decoded lines into the buffer. It should still treat the first undecodable line as the checksum, and it should still stop on "TIMEOUT".